The code that maps the device's system language to our language index uses bare integers (0 through 4) in two places: where the saved game data's initial language is set, and in the device-language lookup. Nothing ties those numbers to the game's named language values. That makes the mapping hard to read and easy to break if the order ever shifts. I want both switches to refer to the language values by name. Behaviour should not change.

Two switches on UnityEngine.Application.systemLanguage produce the same kind of index. The first sets gameData.language: Japanese gives 0, English 1, Chinese and ChineseTraditional 2, ChineseSimplified 3, Korean 4. Its default branch is outside the part I'm touching. The second builds ret for the device-language lookup with the same mapping, and it defaults to 1. Neither switch says that these numbers mean entries in the project's Language enum, so a reader has to guess, and a reordered enum would quietly go out of sync.

I'll replace each literal with a cast of the matching Language member: jp, en, ch_han for both Chinese and traditional Chinese, ch_kan for simplified, and kr. The values stay ints because gameData.language and ret are ints, and changing those types would ripple into save data and callers. I'm keeping the two switches separate rather than merging them into one helper. That would be a larger refactor, and this change should stay a naming cleanup.

Before editing, I need to confirm that jp, en, ch_han, ch_kan and kr really have the values 0, 1, 2, 3 and 4. If any differ, old saves would load the wrong language. I'll leave the Debug.Log line and the first switch's default branch as they are. A test should check each handled system language, plus an unhandled one for the second switch, and confirm the returned index equals the previous literal.